In the outline drawing code of ToolBoxItem, the two rounded-rectangle paths are named g1 and g2. The names say nothing about which is the outer border and which is the inner inset border. Anyone changing the pens or geometry has to work that out from the RoundRect coordinates, and it is easy to swap them by mistake. I'd like the names to make the roles obvious, with the rendering left exactly as it is.

The outline code builds two paths with RoundRect. The first, g1, starts at (-1, 3) with size boxWidth+1 by boxWidth. The second, g2, starts at (0, 4) with size boxWidth-1 by boxWidth-2. So g1 is the larger, outer shape and g2 sits one pixel inside it. In every branch (checked and hovered, checked only, hovered only, neither), the insBorder* pen draws g2 and the border* pen draws g1. Afterwards both paths are disposed. The pattern is consistent, but a reader has to work out the geometry to see that.

I'm renaming g1 to outerPath and g2 to innerPath at every use: the two declarations, the eight DrawPath calls across the four branches, and the two Dispose calls. I'm not wrapping the paths in using blocks or restructuring the branches. Those would widen a readability fix into a behaviour-adjacent change, and the explicit Dispose calls already release both paths. Keeping the draw order the same (inner first, then outer) matters because the outer stroke may overlap the inner one at the rounded corners.

The only risk is missing a reference, and the compiler will catch any leftover use of g1 or g2. I should still check that neither name is used later in the method, for example near the smoothing reset. No other file is affected. Since rendering is meant to stay pixel-identical, the useful check is a before-and-after render comparison of the four checked/hovered states, if such a harness exists. Otherwise a visual check of those four states will do.